In the item sell window built by the scene setup, the confirm and result texts (description and price) are not part of their panels. They stay active while those panels are hidden, so anything that checks what is on screen sees stale text. They should appear and disappear together with their panel.

The scene setup builds the sell UI with `confirmObj` and `resultObj` as its confirm and result panels. Their `confirmDescLabel`, `priceLabel` and `resultDescLabel` are probably made under the sell window's root rather than under those panels. When the sell code hides `confirmObj` or `resultObj`, the labels keep `activeInHierarchy` true. The command helper now resolves a GameObject by name among active objects only, so lookups and assertions about what the player sees give wrong answers for these labels. I could make the sell UI code toggle each label by hand. But the fix belongs in how the scene is built. In the real window the texts presumably sit inside their panels, and the game code should not need to know about a layout the setup got wrong.

So, after the sliders are set up and before the window is registered with `add`, I reparent the two confirm texts to `confirmObj` and the result text to `resultObj`. Assigning `transform.parent` keeps world position, which does not matter for these checks. A test should open the sell window and check each stage. Before confirming, the confirm texts are not active in the hierarchy. While the confirm panel shows, they are. The result text becomes active only with the result panel.